Setting the "first" button image, or switching a SimButton's function between First and Second, goes through the mouse-up handler with null sender and event arguments. Property setters should simply stop any key repeat and show the correct resting image for the current function, without simulating mouse input.

Today the setter for the first-function "on" image and the ButtonFunction setter both call SimButton_MouseUp(null, null) to refresh the visible state. That reuses an event handler as a refresh routine. It passes nulls where the handler may expect real arguments, and it may run mouse-up side effects during property assignment, which can happen at design time or during initialization. I haven't re-checked everything that handler does, so I'm inferring that part. The property setters only need two things: stop the repeat timer and show the resting image.

So in each setter I disable tmRepeatKey and set Image directly. In the first-image setter I set Image only when the function is First and _FrtBtnOn is non-null. In the ButtonFunction setter I pick _FrtBtnOn for First or _ScdBtnOn for Second, each only when it is non-null, so the current Image is left as is when the matching image hasn't been assigned yet. The Second "on" image setter probably deserves the same look. A test should assign images and switch functions, then check that Image is correct and that the timer is off.